Pressing on a chart page object today does not select it directly the way a Gantt object does. Only Gantt objects support direct selection. Clicking a chart gives no chart selection and no toolbox for editing the chart. Users want to press a chart and get its selection handling, with the chart toolbox for type, colour scheme, font, number format, axes and legend. This puts charts on equal footing with Gantt objects and avoids a detour through context menus. The selection code needs access to fonts and configuration to build that toolbox.

The factory in this file builds a `PageObjectControlHandler` for each page object. It hands over the window, the pipelines, the result inspector, the context-menu factories, the colour swatch and scheme factories, the view model factory and the cell toolbox producer. On the handler, `SupportDirectSelection` is true only for Gantt results. `CreateSelectionHandler` returns null for anything that is not a Gantt. So a chart never gets a selection handler when pressed, and the chart toolbox never opens.

I'll make the handler recognise charts. I'll add an `IsChart` check mirroring `IsGantt` and reuse it in `GetContextMenuItems`. `SupportDirectSelection` becomes `IsGantt || IsChart`. For charts, `CreateSelectionHandler` returns a `ChartObjectSelectionHandler`, and that handler needs an `IFontRepository` and an `IConfiguration` that the page object handler does not have today. The font repository probably backs the typeface editing in the chart toolbox. The configuration is probably read for toolbox behaviour. Both have to reach the handler somehow.

The handler is not container-built; this factory news it up. So the two dependencies come in through the factory constructor, are null-guarded like the other arguments, stored in fields, and are passed through in `Create`. I could pull them via `_scopedDependencyFactory.GetInstance`, as is done for `IStatefulCommandHandlerContainer` and `IUIHandler`. But those two are scoped per handler on purpose, while fonts and configuration are app-wide services. Constructor injection keeps them visible in the signature and matches how the other factories are passed. Both `IConfiguration` and `IFontRepository` are common names that can clash with other namespaces. I'll add using aliases pointing at `Dratanor.Oak.Core.Configuration.IConfiguration` and `Dratanor.Oak.Core.Resources.IFontRepository`, to be unambiguous in both files.

Elsewhere, the handler constructor gains the two parameters. Its new assignments don't throw on null there, so the guard lives in this factory. Whatever registers or constructs this factory has to supply the new arguments; the container probably does this automatically, but I need to check any test or manual construction sites. The chart selection handler, the chart toolbox view model and its number format collection are new pieces that come along.

Tests should pin down several things. Constructing the factory with a null font repository or null configuration throws `ArgumentNullException` with the right parameter name. The handler for a chart key reports `SupportDirectSelection` as true and returns a chart selection handler. A Gantt still gets its existing handler. A page object that is neither still gets null. Chart context menu items are unchanged by the switch to `IsChart`.